When the configured language is not one of the supported ones (for example "German"), asking the localization manager for any string throws KeyNotFoundException instead of falling back to the default language. If the language resource cannot be found at all, it also throws. String lookups also happen from the notifiers' timer threads, and the shared per-language cache is not protected against that. The wanted outcome: an unknown language is served the default language's strings, a missing resource yields no result instead of a crash, and concurrent lookups are safe.

Today the jsonObject getter parses on a cache miss and then indexes _jsonObjects by ConfigManager.language. ParseJSon, however, replaces an unlisted language with defaultLanguage and stores the parsed object under that substituted name. The getter's lookup by the configured name therefore fails with KeyNotFoundException. When the stream is null, nothing is stored at all, so the same lookup throws again. A second fragility is in how the resource name is built: it takes the name from Assembly.GetCallingAssembly() but reads from the executing assembly. Once the getter calls ParseJSon, the calling assembly is this one anyway. Deriving the name from the same assembly object it reads from is clearer and cannot drift.

Two fixes come to mind. One is to make the getter repeat the language-to-default mapping. The simpler one is to cache the parsed default under the configured name, so the getter's key and the stored key always agree. I'll take that route, even though the default JSON may end up cached under several names. For the missing-resource case the getter switches to TryGetValue and returns null. HasKey then has to guard against null before calling TryGetValue on it. The other callers, such as GetLocalizedString, still need a look to confirm they handle null.

For thread safety I'll lock on _jsonObjects around the whole check, parse and read sequence. Parsing is rare and cheap enough that holding the lock through it is fine. A dictionary mutated from timer threads could otherwise corrupt. A test should set the language to "German" and expect the English "Cancel" for button_cancel, then restore English so later tests are unaffected.